The sync controller's push and pull endpoints no longer line up with the code they call. The batch audit logging uses argument names the audit service doesn't accept. The pull endpoint calls per-entity fetch helpers by names and argument lists that don't match what the controller's partial files now declare. Push and pull must build again and behave as before. Each entity collection in the pull response has to come from the right helper with the right user, lastSync and shared-account inputs, and the audit records have to keep the same information in the right fields.

Today the push handler, when `_audit.IsEnabled`, calls `LogBatchAsync` with named arguments `app`, `serverTimestamp`, `extra`, `errors` and `corr`. The pull handler also uses `sinceVersion`. The values are sound: source "SYNC", the operation name, the user, elapsed milliseconds, item count, status, the server timestamp, platform, client version, a hand-built JSON summary, a joined error string and the correlation id. Only the names are wrong. Because every argument is named, each stale name is a compile error rather than a silent mismatch. The fix is to rename them to `source`, `serverTimestampOut`, `detailJson`, `errorMessage`, `correlationId` and `lastSyncIn`. Every value expression stays as it is.

The pull side is the bigger problem. It calls a uniform family of `Get*Changes(usuarioId, lastSync)` helpers, but several of those no longer exist under those names or shapes. The contas helper has already moved to a private `GetContasChanges(short usuarioId, long lastSync, List<long> sharedKeys)` with epoch-ms `lastSync`, so that call is fine as written. For the others I have to match what the partial files actually declare. Usuarios comes from `GetUsuarioServerChanges(usuarioId)`. Bancos comes from `GetAll(lastSync)`, which has no user parameter, as fits reference data. Planejamentos uses `GetPlanejamentoServerChanges`, and metas uses `GetMetasAfter`. The carne-leão links use `GetCarneLeoDeducaoVinculo`. Under the share flag, compartilhamentos use `DownloadContaCompartilhamentosAsync(usuarioId, lastSync)` and autorias use `GetAutoriasCompartilhadas(lastSync, sharedKeys)`. Planejamento categorias and subcategorias use `...Async(usuarioId)` with no timestamp. I should check each signature before trusting the name, because some of these probably differ in return type as well.

I could add thin adapter methods with the old names that forward to the new ones. That would keep the pull method unchanged, but it adds a second name for every helper and hides which ones ignore `lastSync`. Calling the declared helpers directly keeps the real behaviour visible at the call site, which matters here because the filtering semantics differ between entities.

The main hazard is `GetMovimentacoesChanges(lastSync, usuarioId, sharedKeys)`, where the timestamp now comes first. If I kept the old order, a `long` would go into a `short` slot and the build would fail. But the reverse mistake is easy to make elsewhere, because a `short` user id converts implicitly to a `long` parameter. I'll check every positional call against its declaration rather than rely on the compiler. The helpers that take no `lastSync` (usuarios, planejamento categorias and subcategorias) probably return the full set on every pull. That makes incremental pulls heavier, and the client has to treat those rows as idempotent upserts. I need to confirm that is acceptable and not a lost filter. `GetAll(lastSync)` also returns banks regardless of user, which is probably intended.

Nothing else in the pull path needs to move. The `shareOn` gate and the `sharedKeys` computation stay as they are, and the summary log line, the `totalItems` sum and the pull audit JSON (movs, cats, subs, contas, plans, metas, alertas, isFull) all read from `response` and are unaffected. The standalone contas endpoint now takes `long lastSync`, so any caller still sending an ISO date string needs a look.

Tests should cover these points:
- A pull at `lastSync=0` and at a later epoch fills every collection. Movimentacoes are filtered by time and include shared-account rows when keys exist.
- Compartilhamentos and autorias appear only when the share flag is on.
- A push with one failing change writes an audit row whose status is "ERROR" and whose error text has the `EntityType#EntityId: message` form, joined by " | ".
- The detail JSON carries the received, unique, processed and failed counts.
- A pull audit row records `lastSyncIn` and the server timestamp in their own fields.